The prototype menu, reached from the main menu's proto button, falls short for tuning runs in three ways. There is no control for the initial sink time. The only reset wipes everything, so clearing money also clears toggles such as mirror controls. The progress test also never reaches the newer upgrade rows, such as the mother drop. I want a slider labelled "Initial sink time" with a range of 15 to 180 seconds, and a reset that clears only the money. The existing progress test should prove all of this end to end, so these tuning tools don't silently break.

The progress test plays a script against the proto menu. It ticks mirror controls and god mode, picks LaserShot and presses Add 10 twice. Money starts at 5 in the watched save, so the screen reads "Money: 25". It then steps the Chances and Upgrades passes with + and −, goes back to the main menu and checks the coins label and the upgrade icon. Last, it presses the single Reset, confirms that money is 0 and mirror controls are off, plays a round, and checks the save. The menu draws a value before its buttons change it, so every change needs a short wait and a second look before the new value shows.

I'm adding two menu features, and both need coverage. The first is the initial sink time. The menu gets a slider, and the test drives it by index: it is the fourth slider, so "slider 4 120" sets it. The screen dump should then read "<120 in 15..180>" followed by "Initial sink time: 120s". Checking that line pins down the bounds, the set value and the label. I check it on the same screen as the toggles and money, so no extra look is needed.

The second is a money-only reset. This puts two buttons captioned "Reset" on screen, so plain "gui Reset" becomes ambiguous. The script picks by ordinal: "Reset 2" is the money reset, and the bare "gui Reset" later still reaches the full one. Whether the script runner already understands ordinals and "slider N value" still needs a look; if it doesn't, it has to learn both. The same ordinal form lets me press the ninth + of the Upgrades pass, which reaches the MotherDrop row. That screen should then show "MotherDrop:" at 1 alongside MoreBalls at 1.

For the partial reset, I press Reset 2 and then Add 10. The Options screen should show "Money: 10" with mirror controls still ticked. That is the point of this reset: money goes, settings stay. Adding 10 afterwards, rather than only checking for 0, shows that money can be raised again after the reset. Leaving the menu then has to show the coins label at 10 instead of 25, with the upgrade icon still on. This proves the reduced balance carries into the real shop and isn't only a value in the menu.

The extra look moves every later screen index up by one. The coins and icon checks move to screen 7, the full-reset checks to screen 8, and the round's score check to screen 9. Those later assertions keep their content: after the full reset, money is 0 and mirror controls are off. The save checks at the end stay as they are, because the full reset still clears upgrade points and the MoreBalls level.

There are edge cases. Ordinal selection depends on the order the menu draws its controls. If a reset or slider is moved, the test presses the wrong control and its checks fail loudly, which is what I want. The slider's clamping at 15 and 180 is only shown through its range text, not exercised directly. I update the comment on the script to explain the "+ 9", "Reset 2" and slider 4 numbering, so the next reader doesn't have to count controls.